The test helpers for setting up the ruler and for recording on the shock sensor live as public statics inside RuleTests, so other test fixtures have to reach into RuleTests to use them. The two shock-sensor tests also each copy the same sequence: delete the day's sensor log, tap Record, fire the update, then tap Record and Play off in a finally block. I want these shared steps to sit with the other UI test helpers, and the shock-sensor tests cut down to their inputs and assertions. The tests should check exactly what they check today.

At present RuleTests holds three public statics. Setup clears PixelPerInch, resets _b_screen, types the input and taps _rect_calculate. SetUpRuler stores a PixelPerInch value, paints through the double buffer and asserts that _b_screen turned on. FreshLog builds the path of today's _sensor.log under BASE_FORM.path and deletes the file. Another fixture already calls RuleTests.Setup, RuleTests.SetUpRuler and RuleTests.FreshLog, which means one test class depends on another's internals. The record routine is written out twice, in ShockSensor_ReadingsBeyondTheSensorsRangeAreClipped and in ShockSensor_RecordAppendsTheAxesToTheDaysLog. Each copy has its own try/finally, which is easy to get out of step.

I am moving these steps into the Ui helper class, which already has Tap, Set, Get, Call, Mouse and Sensor. Setup becomes Ui.RulerSetup, because "Setup" alone would be unclear on Ui. SetUpRuler keeps its name. Both use Program.SELECTION.mTB directly instead of RuleTests' flags field. SetUpRuler asserts, so Ui needs a using for NUnit.Framework. I am not moving FreshLog by itself. I am folding it into a Record helper that takes the sensor and a reading count. It deletes the log, taps Record, reads whether tmrUpdate is enabled, calls SensorUpdate that many times, and in the finally taps Record and Play. Then it returns the log's lines. One test asserts that the timer is running while recording, so the helper passes that flag back as an out bool instead of asserting it itself. The clipping test does not care about the flag, and the other test keeps its Assert.IsTrue.

One edge case is timing. The append test used to read the log inside the try, before Record was toggled off. The log will now be read after the finally. That should be fine, because stopping only adds the taps. Still, I need to check that turning Record off does not add a line to the log or truncate it, or the line count of 2 would break. The playing flag is read inside the try, before the loop, which is the same point where the old assertion ran. The final check that tmrUpdate is disabled after the helper returns stays in the test.

With these helpers gone, RuleTests no longer needs System.IO, and its four callers in the other fixture switch to Ui.RulerSetup, Ui.SetUpRuler and Ui.Record. The tests should keep pinning what they did before: the diagonal scaling and the handling of inputs without digits, a 2.8-inch setup giving the rounded diagonal over 2.8, clipping to 9.8 and -9.8 with Z left at 3, exactly two appended lines ending with the 4.9, -2.5 and 8.1 axes, and the timer stopping afterwards.